When a menu is closed, reopened, and closed again within a few seconds, it vanishes too early. The timer from the first close is still running and hides it before the second close's full real-time delay is up. Each close should wait its full delay from that close.

Today DisableMenu starts a fresh DisableWaitForRealSeconds coroutine on every call and keeps no handle to it. The doc comment says that coroutine waits 5 seconds of real time and then hides the menu. If a menu is closed twice within that window, both coroutines run. The older one fires first and hides the menu before the newer close's full 5 seconds have passed. I probably also need to check whether reopening should cancel the pending hide. That is a separate path I'm not touching here.

I'll store the enumerator in a field. On each close I stop any earlier routine and then start a new one, so only the latest close's timer can hide the menu. Stopping by the IEnumerator instance, rather than by method name, keeps it tied to this exact routine. I leave the existing try/catch around it as it is. A test should close, wait partway, close again, and check that the menu is still visible until the full delay after the second close.